The Spin Blackjack game cannot be played from the lobby. When a table with game code "spinblackjack" is joined, nothing loads a scene for it. The Player test harness also has no entry for a Spin Blackjack scene, so its tables cannot be driven or checked the way the plain Blackjack table is. It should open and be playable just like Blackjack.

In Player there are two lookups keyed by scene name. One maps each scene to the script types it needs, for example GameBlackjack plus GameScriptFactory for "SceneGameBlackjack". The other maps each scene to the object paths the harness reads, and Blackjack uses Table9(3) there. Spin Blackjack is in neither, so a session that reaches its scene has no script types and no paths to find. On the tables side, only "blackjack" follows the path that parses the player list and loads the Blackjack level, so "spinblackjack" never reaches a scene at all.

I'll give "SceneGameSpinBlackjack" its own entry in both lookups. It gets GameSpinBlackjack with GameScriptFactory, and Table9(3) for the paths, since the table layout is probably the same three-seat Blackjack one. I won't alias it to GameBlackjack, because that would hide any spin-specific behaviour. TablesScene needs to treat "spinblackjack" like "blackjack" both when parsing players and when loading, and pick the right level name. A test should join a Spin Blackjack table and assert that the scene is "SceneGameSpinBlackjack" and that seats and names show up as they do in the Blackjack tests.